In BeastController, a private bool field is spelled "LoockAudio". The name is misspelled and does not follow the lowerCamelCase style used for private fields. It should be renamed to a correctly spelled, conventionally cased name, so the code reads clearly and searches for it work.

The field LoockAudio is a private bool on BeastController. In the branch that turns the beast toward the player with Quaternion.Slerp, the field is set to true if it is currently false. LookAtRandom clears it at its start. Nothing in the lines I am touching reads it for any other purpose, so it works as a flag. The only problem is the name: "Loock" is a typo of "Look", and the leading capital makes it look like a public member or property. I am renaming it to lookAudio and keeping the meaning exactly as it is. Any further use of the flag can stay for a later change.

Because the field is private and not serialized publicly, no Inspector data should be lost. Still, I should search the project for any other reference to LoockAudio, for example through reflection or in strings, before I rename it. A compile check is enough here. Behaviour does not change: the flag becomes true while the beast is turning toward the player and false when LookAtRandom runs.